Our UI code is cluttered with casts that do nothing, mostly (int) wrapped around VIP levels passed to UI_VIPIcon.AddNewVipIcon and SetVipLevel. The friend cell's VIP icon creation should read cleanly and behave exactly as it does now.

In the friend item, the VIP icon is built by UI_VIPIcon.AddNewVipIcon in two places. The first is when isCreated is false. The second is after the old prefab is destroyed with DestroyImmediate. Both calls wrap info.m_nFriendVIPLevel in an (int) cast. The same pattern appears in other cells, with SetVipLevel, rank values and texture "as" casts. So I am taking the casts out everywhere at once rather than touching only this file. That only works if each cast is truly redundant. I believe m_nFriendVIPLevel probably already converts to the int parameter on its own, either implicitly or by an exact match. That still needs a check against the field's declared type. If it is uint or a wider type, dropping the cast would either fail to compile or pick a different overload.

Nothing else in the method changes: the scale of 0.6, the false flag, the zero offset and the recreate logic stay as they are. If it builds cleanly, that is not enough proof. A quick visual check that friend VIP icons still show the right level would confirm that the overload chosen is the same one as before.